When a feature is inserted in a slave copy before it has been given an OID and is then deleted again, its sync record in OI_SYNCHRO probably survives as an orphan, while an added feature that has an OID leaves nothing behind. Added-then-deleted features should leave no sync record whether or not they have an OID yet. Updates and deletes in the same batch must keep working as they do now, including the original hash kept for a deleted update.

The test DeletingAnAddedFeatureLeavesNoRecordAndADeletedUpdateKeepsItsHash runs GB_OI_DataSync_BI on an added pipe, then GB_OI_DataSync_BD on that FID, then GB_OI_DataSync_BU on pipe 2, and reads HASH_ORIGINAL for FID 2. Every added pipe it covers today carries an OID ('CH000000000PIPE3'). A feature that is inserted without one gets a record with no OID either. My guess is that the before-delete rule finds the record of an added feature by OID, or by a comparison that NULL never meets. If so, the record of a feature with no OID is never matched and stays behind. I still need to confirm this in the rules code. The key I would rather use is the feature class plus the FID, because FidCancelEventArgs always carries both. Matching on NULL instead would mean special-casing IS NULL in SQL, and it would still be ambiguous when several features lack an OID.

For the test I add a second pipe, FID 5, inserted with a NULL OID, and put it in the same BI and BD batches as pipe 4. That also covers a mixed batch of features with and without an OID. The test has to pin down that no OI_SYNCHRO row remains for FID 4 or FID 5, and that the hash for the updated FID 2 is still kept. If the later assertions only check FID 4, they probably need extending to cover FID 5.